The drawing board control is full of casts that do nothing: byte fields and switch cases written as `(byte)0`, an int literal written as `(int)5`, and arguments cast to the type they already have. They make the plotting and filter-setup code harder to read, and they hide the few casts that really narrow a value. Please remove the casts that have no effect, without changing any drawing, phase-mode, filter-default or EQ-placement behaviour. Keep every cast that actually changes a value.

The control writes constant byte values as `(byte)0` or `(byte)1` in many places. These include the initialisers for `curCurveType`, `curTargetEqNum`, `curDesignEqNum` and `PhaseMode`, the constructor that sets `PhaseMode` from the title, the default `FilterType`, `IIRModeType`, `IIRSlope` and `FIRWindowType` of the new high-pass and low-pass markers, and the `case` labels of the switch on `curCurveType` that picks the curve strokes. C# already converts an in-range int constant to byte implicitly, in an assignment and in a case label of a byte switch. So none of these casts has any effect. The same holds for `(int)5` in the `peqHeight` computation, because the literal is already an int.

The other group needs more care: `(int)this.picDate.Hz` passed to `PEQ_Phase_Draw`, `(int)ctrl.picDate.lineWidth` passed to `GetDrawXToFreq`, `(double)this.EqNum` in the even spread of EQ frequencies, and `(double)FreqLine[j]` passed to `GetDrawFreqToX`. A cast can only be dropped if it changes nothing. For `Hz` and `lineWidth`, that means the field must already be an int. If `Hz` were a double and the parameter also accepted a double, dropping the cast would remove a truncation and change the phase curve. Before I touch these I need to check the declared types of `picDate.Hz`, `picDate.lineWidth` and `FreqLine`, and the parameter types of `PEQ_Phase_Draw`, `GetDrawXToFreq` and `GetDrawFreqToX`. The `lineWidth` case is probably fine: the vertical grid-line drawing already passes `this.picDate.lineWidth` uncast to `GetDrawFreqToX`, and the loop compares an int index against it.

The `EqNum` division needs the same check from the other side. `(picDate.max_freq - picDate.min_freq) / this.EqNum` stays a floating-point division only if `max_freq` and `min_freq` are floating-point. If they are, the `(double)` adds nothing. If they were integers, removing the cast would turn this into integer division and bunch the initial EQ points together. The `peqHeight` line depends on `max_gain` and `min_gain` in the same way, although there the only cast I remove is on the literal, so its arithmetic is unchanged either way.

I could go further and replace the curve-type bytes with an enum, or give the filter defaults named constants. The switch on `curCurveType` hints at that. But it would change public field types and touch callers outside this file. This task is only about noise, so I keep the types as they are and only drop casts.

Several casts must stay because they really narrow or convert. These are `(int)ctrl.picBoard.Width` for the array size, `(int)(gainBase + ctrl.EqRadius * 0.5)` for the pixel position, the `(float)` casts on `designEQ_Value[i].Freq` and `.Gain`, and the `(float)` on the `GetDrawXToFreq` result assigned to `Freq`. Nothing outside this file needs to change, because only expressions change and no signatures do.

To check the change, the project must still compile with no new conversion errors, since that confirms the types behave as I expect. Rendering must also be identical. A test should pin down four things. `PhaseMode` is 1 exactly when the title is "Phase Curve" and 0 otherwise. Freshly created high-pass and low-pass markers have zero filter, mode, slope and window types and are disabled. The evenly spread EQ frequencies keep their fractional values, not integer-divided ones. And `wholeFreq` holds the same values for a given board width as it did before.